Loading and saving the key=value config file goes through project-specific line reader and writer wrappers that only duplicate ordinary text file reading and writing. These wrappers should go, with loading and saving producing the same results as before.

Loading clears `datas` and then reads the file line by line with `ReadLine` until it returns null. Saving writes one key=value line per entry and drops comments and blank lines. Both go through `ConfigLineReader` and `ConfigLineWriter`, each used in a `using` block. As far as this file needs them, they act like `StreamReader` and `StreamWriter` on a path. Using the framework types directly lets the wrappers be deleted, which is better than keeping them as thin shims. This file needs `System.IO`.

First I need to confirm that whatever the save loop calls on the writer exists on `StreamWriter` with the same meaning. I also need to compare encoding, BOM and line-ending behaviour with the old wrappers. Otherwise a reload or save could silently change the file bytes. A missing file should still fail the same way. Any other users of the wrappers need to be found before they are removed. A round-trip test should load a file with comments and non-ASCII values, save it, and reload it to the same entries.